In the "split intersections" window, pressing "<" before ever pressing ">" does not show a crossing; it should wrap round to the last one. Also, applying "Alle auftrennen" in a freshly opened window, without first running the search, should still split every crossing. Without these, users get no result from actions that look valid.

Right now ShowPrevIntersection calls Show(_IntersectionIdx - 1). Before any ">" the index is probably still negative, so "<" asks for an index below zero and nothing is shown. FixAll splits _Intersections.ToList(), but that list is probably only filled by AnalyzeIntersections. A window opened in "Alle auftrennen" and applied straight away would then have nothing to split. For "<", I treat a negative index as if it were Count, so stepping back lands on the last crossing. For FixAll, I run AnalyzeIntersections first and only split if it succeeds, rather than making the user press search. FixCurrentIntersection stays as it is, because it already needs a shown crossing.

The existing test sets the mode to All inside the same view model after the single split. That never exercises a fresh window without a search, so I am reshaping it. After analysing, it picks Single, presses "<" and asserts CurrentIntersectionNr is "2" (the second post's crossing). It applies and checks that one crossing remains. After resetting the element, it checks the posts have 1 and 2 segments. It then applies a newly opened SplitIntersections view model untouched, resets again, and expects the transom in 3 segments and each post in 2.